When a 3D title is edited, the nodes that listen for title changes keep the presets they recorded for the old version of that title, so stale preset state survives the edit. Editing a title should make the nodes drop the presets tied to it.

Right now the EditTitle branch accepts only a two-element object array. It casts the first item to int and raises Title3DTitleChangedEvent with EditDateObj and the pair {source index, addTitileIndex}. Any other payload is dropped. Subscribers treat EditDateObj as a date-object edit, so presets recorded for the edited title never get invalidated. The simplest fix is to raise PresetChanged with the same pair, since the listeners probably already clear presets for the indexed title on that action. That avoids inventing a new action or firing two events. I still need to check that the PresetChanged handlers read the two-int payload the same way EditDateObj handlers do. I also need to confirm nothing relied on EditDateObj arriving from this path, and update the comment so it names PresetChanged.

The payload rules stay as they are. Non-arrays and arrays of other lengths are ignored. A first item that is not an int still throws on the cast, and this change leaves that alone. A test should raise EditTitle with {3, x} while the selection is 5 and assert that exactly one PresetChanged event arrives with {3, 5}. It should also assert that payloads of the wrong shape produce no event.